The shared result enum returned by DatasetIsEmpty, and the search-field enum used by the Find routines, now use one set of member names across the project: Error, True and False for the dataset check, and ID, Code and Description for the search field. This POS terminal group machine class still refers to the old prefixed names (TrueFalseError_Error, eID and similar), so it no longer builds against the updated enums. It needs to use the agreed names and keep its current behaviour, so the project compiles and reads the same way in every data class.

This class checks the result of typConnection.dbcConnector.DatasetIsEmpty (or chlHandler.DatabaseObject.DatasetIsEmpty in the Find routine) in four places. There are two populate routines, one for a single row and one for a list, plus the machine-exists check and the Find routine. Each Select Case branches on TrueFalseErrorType.TrueFalseError_Error, TrueFalseError_False and TrueFalseError_True. Find also branches on eSearchField.eID, eCode and eDescription, both to decide whether to wrap the query in a subquery and to choose the WHERE clause.

The problem is naming, not logic. The same enum is spelled differently across the data classes. The driver class uses Errors, Empty and OK. The container class uses TrueResult, FalseResult and ErrorOccured. The till class uses ErrorPresent, Exists and NoRecord for the result, and FindFull, FindByCode and FindByDesc for the search field. Those are being moved to Error, True and False, and to ID, Code and Description. Once the enums carry only the unified names, every reference here fails to resolve. So I'm renaming in place: TrueFalseError_Error to Error, TrueFalseError_False to False, TrueFalseError_True to True, and eID, eCode and eDescription to ID, Code and Description.

The mapping has to keep the meaning exact, because the names are easy to misread. True means the dataset is empty and False means it has rows. That matches the other classes, where Empty and NoRecord become True and OK and Exists become False. In the exists check, False must still return True ("machine exists") and True must still return False. In Find, both Error and True still return False, and False goes on to the more-than-one-row test. I'm keeping the branch order as it is so the change stays a rename. I considered keeping the old prefixed names as aliases on the enum so this file could stay untouched. I'm not doing that, because the point is one vocabulary everywhere, and aliases would let the old spellings creep back in.

Edge cases come from the new names being VB keywords. A member called True, False or Error is probably declared in brackets on the enum, and qualified access such as TrueFalseErrorType.True should resolve without brackets. That still needs a look when building. This file refers to the enum without the DBConnector qualifier that the other classes use. That relies on an import that already works for the old names, so it should keep working.

Behaviour does not change. An empty dataset still leaves the single-row populate with a default object. A query error in the exists check is still reported and then treated as "not found". The Code and Description searches both still compare against MachineName. The non-ID search is still wrapped and limited to two rows so an ambiguous match can be detected. Any other code that passes eSearchField values into this Find, or compares DatasetIsEmpty results against the old names, needs the same rename. I'll search the project for the old member names.

For tests, the main check is that the project compiles with no remaining references to the prefixed names. Beyond that, I'd pin down four things. The exists check should return True for a machine that is present and False for one that is not. Find should succeed by ID, Code and Description for a unique machine name. Find should return False when nothing matches. The list populate should return every row for a non-empty dataset. Together these confirm that the True and False branches were not swapped.